The frmInvIll form is split across several partial-class files, and some of its code has been copied instead of shared. CallSoftLanding is defined in two of the files, and only one copy carries the note about disposing the dialog. Several event handlers have identical bodies, and the quote-save paths each rebuild ListArray by hand. I'd like one definition of each piece of logic, so that a later fix can't land in one copy and miss the other. The form should behave exactly as it does now.

In this file CallSoftLanding opens frmSoftLanding with SoftLandingErrors and shows it with ShowDialog(Me). If the dialog returns an aControl that CanFocus, the sub focuses it, then disposes the dialog. Another partial file of frmInvIll has the same private sub with the same signature, using a local named frmSoftLanding and a comment explaining why Dispose is called after aControl is read. Two identical members in one partial class is a duplicate definition. I'll keep the commented copy and place it beside ProductOrProvince_SelectedIndexChanged, then delete this one and the other old copy. The focus-then-dispose order stays the same.

Two pairs of handlers are duplicates. cboPOFreq_SelectedIndexChanged and cboPortfolioAlloc_SelectedIndexChanged both only call myBizRule.GeneralRule(). rdoDispToday_CheckedChanged and rdoShowTbl_CheckedChanged both only call myBizRule.TabControlRule(CalcFlag). The form already uses one handler with several Handles clauses, ProductOrProvince_SelectedIndexChanged, so I'll follow that pattern. A shared helper called from separate handlers would just add another layer. CheckedChanged fires for both the radio being cleared and the one being set, so TabControlRule runs twice per toggle, the same as today. Because the old handler names go away, I still need to check that nothing calls them directly or wires them with AddHandler.

Alongside this, the save paths switch to a single FillListArray routine. It clears ListArray before adding, because SortedList.Add throws on a duplicate key, and it keeps the keys frmProjSal, frmProjValue and fromSpecialProv unchanged.

Tests should check that:
- changing cboPOFreq or cboPortfolioAlloc still runs GeneralRule;
- toggling either radio button still runs TabControlRule;
- choosing Go To in soft landing still focuses the chosen control;
- a quote saved twice in one session doesn't hit a duplicate-key error and keeps the same four ListArray entries.